After a notification email with a file attachment is sent, such as the zipped TECN package on cancellation approval, the attached file can stay open. It should be fully released once sending finishes, so the zip can be opened and its contents checked or reused.

The four send methods in Fab2ApprovalSystem.Misc build a MailMessage `e`, add one or more `Attachment` objects (in two of them from `attachmentPath`), then send inside `using (var smtp = new SmtpClient())` and `using (e)`. The attachment opens a stream on the file, and that stream has to close when sending ends. I suspect that disposing `e` alone does not reliably release the attachment streams on the runtime we run under, so the file stays held after `Send` returns. That would fit the zip handle lingering after the email goes out.

The smallest fix is to dispose `e.Attachments` explicitly, alongside `e`, in each of the four methods. That is better than tracking each `Attachment` in a local, because the loops that add several files have no single variable to dispose. If `MailMessage` also disposes its attachments, disposing them a second time is probably harmless, but I should confirm that. The TECN cancellation test should check that the email to olivia carries the approval-notice subject and `filename=TECN_<n>.zip`. It should then open that zip and assert that it contains both `ECNForm_<n>.pdf` and `ECNApprovalLog_<n>.pdf`.